Private fields across the codebase are named inconsistently. Some use a leading underscore, such as _lastHole, _pieceView and _plates, while the project convention is an "m" prefix. This makes the code harder to read and review, and it means linters or style checks report noise. The wanted outcome is that every private field follows the m-prefix convention. Behaviour must not change, including the per-thread nature of the last drilled hole.

In this class, the geometry helper keeps a [ThreadStatic] static BrepSolid called _lastHole. DrillHole, DrillBlindHole and DrillPopMark each build a Prism and store it there. The countersink path builds a head prism and a bore prism, merges their shells into one Lump, and stores that solid there as well. LastHoleDrilled returns the field. The only thing wrong is the name: the underscore prefix breaks the m-prefix convention that the sibling classes in the same sweep are adopting, such as CamSolids, MarkupFileAttributeControl and SimilarEntitiesForm. I rename it to mLastHole everywhere it is read or written and leave everything else alone.

A pure rename is the right scope. I could wrap the field in a property or drop the thread-static cache, but either would change semantics, and the public LastHoleDrilled accessor already hides the field from callers. The [ThreadStatic] attribute stays on the renamed field, so each thread still sees only its own last hole. Because the field is private, no other file should refer to it by name. I still plan to search for reflection or string-based access to "_lastHole", and for the other renamed fields in the same sweep. No new test is needed beyond the build succeeding. Any existing test that drills a hole and then checks LastHoleDrilled should give the same result, including on separate threads.